In GenerateQuestReward, the local variable holding the quest reward spawn point is called screenPos, but it holds a world-space position returned by ScreenToWorldPoint. The misleading name invites coordinate-space mistakes when someone edits this code. It should be named for the space it actually holds, with no change in behaviour.

GenerateQuestReward builds a screen point 200 pixels in from the right edge and 200 up from the bottom, and turns it into world coordinates with Camera.main.ScreenToWorldPoint. It then passes that to GenerateReward together with the hashed rewardId and the rewardAmount. The result is stored in a variable named screenPos, which says screen space when the value is world space. Anyone adjusting the hard-coded offsets, or reusing the value, could easily convert it a second time or treat it as pixels. Renaming it to worldPos fixes the confusion without changing behaviour.

The variable is local and used only on the next line, so nothing else in the file needs to change. The Vector3 still narrows to the Vector2 parameter of GenerateReward, and the z component is dropped just as it is now. Because behaviour stays the same, no new test is needed. A quick check that quest rewards still appear over the NPC tray is enough.